When two or more servers report the same non-empty LTC timecode and are not grouped earlier, the status polling logic throws because the same dictionary key is added twice. Servers with identical timecodes should be placed in one shared group, and polling should not crash.

When an entry is not matched to an existing group, the code adds a new key to `groups` for its `LTC`. For `TimeCode.Empty` it first checks `ContainsKey`, so several empty timecodes share one list. Any other value is added unconditionally. The comment says a second identical non-empty key would throw. That is exactly the failure: `Dictionary.Add` on a duplicate key throws. Whatever grouping logic comes earlier, it evidently does not catch every case where two servers report the same timecode.

The simplest fix is to give non-empty timecodes the same guard the empty case already has. I add the key only if it is missing, then append `entry.Key` to the list in every case. Both branches then act the same way. I keep them separate so the special handling of empty timecodes stays visible, and I update the comment to say identical keys are now shared. I have not changed the earlier grouping logic that sets `grouped`. Someone still needs to check whether it should have matched these entries. A test should feed two servers with the same non-empty timecode through this path and assert there is no exception and one group holding both IDs. It should also confirm that several empty timecodes still share one group.